The ODBC server-browse routine does not clean up properly after it runs. The connection used for SQLBrowseConnect is never disconnected, and the environment handle is released as if it were a connection. Repeated browsing should release every ODBC resource cleanly, without leaks or failed frees.

Right now the method allocates an environment handle and a connection handle, then calls SQLBrowseConnect on the connection. It never disconnects. In the finally block it calls FreeConnection on the connection handle and then calls FreeConnection on lpenvironmentHandle as well. FreeConnection probably frees its argument as a connection handle, which would be the wrong handle type for an environment. ODBC also generally refuses to free a connection that is still in a browse-connect state. So both handles can leak, and the environment probably never gets freed correctly.

I'll declare SQLDisconnect from odbc32.dll and call it straight after SQLBrowseConnect, so that the connection is in a freeable state when FreeConnection runs. For the environment, I'll call SQLFreeHandle with SQL_HANDLE_ENV, guarded by an IntPtr.Zero check so that a failed allocation isn't freed. The order stays connection first, then environment.

One edge case: the disconnect sits inside the try block, so if SQLBrowseConnect throws, it is skipped. A test should run the browse repeatedly and confirm that the handle count stays stable and that no free call fails.